The company registration form lets a company be saved without a UF or an NF-e version selected. When that company is loaded later, the form fails because it expects both values. Saving should be blocked until both are chosen, with a clear warning telling the user which field is missing.

The save handler validates fields one by one. It checks the CNPJ (warning and focusing txtCnpj_Emp on failure) and then checks that txtSenhaConta matches txtConfirmaSenhaConta. Nothing checks cboUf or cboVersaoNfe. CarregarEmpresa reads the stored UF and version without guards, through uf.ToString() and cboVersaoNfe.SelectedItem.ToString(). A record saved with either value empty therefore probably throws when it is reopened.

I could make CarregarEmpresa tolerate nulls instead. That would still let incomplete companies be saved, though, and other code may expect both values. Validating at save time stops the bad data from being stored. I will add two checks in the same style as the existing ones, placed before the password check. The UF check looks at SelectedValue and the version check at SelectedItem, and each shows a warning, focuses its combo and returns. Companies already saved without these values still need a separate look. A test should confirm that saving with either combo empty shows the matching message and stores nothing.